Two file-service problems need fixing and pinning down with tests. A recursive directory search with a pattern such as "*.mod" returns every entry it walks, including non-matching files like "b.txt" and folder names like "sub". The search pattern should apply at every level, as it already does for a top-level search. Also, a controller that has no IPS file service cannot list its index files: the listing throws instead of returning the controller's own files. Callers filtering by extension, or browsing index files on IPS-less machines, currently get wrong results or a crash.

GetDir(path, searchPattern, searchOption) hands TopDirectoryOnly to the pattern-filtered overload. For the recursive case it calls GetDir(path, false) and adds every result unfiltered. So the existing test in PutChangeSet_GetDirByPatternAndCachedReads expects "a.mod", "b.txt", "sub" and "c.mod" for "*.mod" with AllDirectories. That expectation describes the bug, so I am changing it to just "a.mod" and "c.mod". In the recursive walk I will filter only what gets collected, treating an empty pattern or "*.*" as match-all and otherwise using PatternMatcher.StrictMatchPattern. The descent into subdirectories must stay keyed on directory entries whatever their names, or "sub" would never be visited and "c.mod" would be lost. Filtering the list used for recursion would be the tempting shortcut, and it is wrong.

For index files, the remote machine builds _fileServiceIps only when FileServiceIpsId is above zero. The IndexFiles branch of GetDir still calls _fileServiceIps.GetDir unconditionally, so a machine without IPS hits a NullReferenceException. The smallest correct fix is to guard that call and return what the controller side has already put into rtn. The constructor comment also needs updating, so it no longer claims every index call throws. Other brush and IPS calls still depend on IPS and I am not widening this change to them.

The new test starts a second ftpdmin on 127.0.0.12 serving a folder with mcdata/cbsaddr.ndx. It creates the machine through RemoteMachineFactory, asserts that FileServiceIps is null so the scenario is real, and expects the index listing to be exactly "cbsaddr.ndx". The fixed sleep before connecting is crude but probably enough for a local server. The finally block kills the process and deletes the folder, so later tests are not left with a stray listener.